When the server name in the ini file contains Chinese (two-byte GB2312) characters, the executable path built from it ends with stray null characters, and the server process fails to start. Names with such characters should launch the server just as plain ASCII names do.

Right now I clear tmpByte, fill it with GetPrivateProfileString, decode the whole buffer as GB2312 into server_name, then cut it with Substring(0, num). num is a byte count. Each two-byte GB2312 character decodes to one char, so the decoded name is shorter than num. The cut therefore keeps some of the '\0' chars that follow it in the cleared buffer. Those zeros then go into server_absolute_path and the ProcessStartInfo. Pure ASCII names are one byte per character, so num matches and they are unaffected, which is probably why this went unnoticed.

The simplest fix is to keep the existing cut and add TrimEnd('\0'). That clears the leftover zeros whatever the byte/char mismatch, and it does nothing to an ASCII name. I could instead decode only num bytes with GetString(tmpByte, 0, num), but trimming keeps the current flow and ends the existing comment's contrast with fields that do get a trailing-zero pass. A test should read a section whose name mixes Chinese and ASCII and assert that the resulting path contains no '\0' and ends with the exact name. A second check should confirm an ASCII-only name is unchanged.